The main alarm window's code-behind, and a few related views and models, carry leftover clutter. There is an unused local for the tree's first node, a redundant cast in the recursive tree search, a temporary variable that is only returned, and a stray double semicolon. Similar noise appears in the views' resize handlers and in a clone helper. I want this cleaned up with no change in behaviour, so the code is easier to read and raises fewer compiler or analyzer warnings.

After `fillTree()`, the window computes `RootNode` from the first item in `TreeView1` and never uses it. `EnsureRootNodeIsVisible()` runs right after and does not need that local, so I can drop it along with its comment about null when no sites come back. In `FindNodeInHierarchy`, the recursive call casts `nodo` to `TreeViewItemExtended` before reading `.Items`. If `nodo` is already typed as that, the cast does nothing. I still need to confirm the loop variable's declared type, because if it is a broader type the cast is doing real work. The points query stores its result in `MyDT` only to return it, so I can return the `DBAlarms` call directly. The blink timer's `Tick` subscription ends with an extra empty statement, which I can remove.

The same kind of cleanup applies in other files. Several `SizeChanged` handlers cast `_VM` to object before comparing it with null. That cast only matters if the view-model type overloads `==`, which probably none of these do. `Clone_ShallowCopy` builds a throwaway `ManualEntry` before overwriting it with `MemberwiseClone`. None of these edits should change what the code does. A build plus a quick check that tree search, the points query, and the border blinking still behave as before is enough.